In AutoBot's resume code, the local Rigidbody is named `player`, even though AutoBot is itself a Player. That reads as if it means the player object rather than its physics body. Renaming it would make the resume logic clearer without changing behaviour. This is part of a wider naming cleanup.

When AutoBot resumes, it re-enables the animator and fetches the Rigidbody into a local called `player`. It turns gravity back on and re-applies `savedVelocity` and `savedAngularVelocity` with ForceMode.VelocityChange. Then it resumes LeanTween and iTween on the game object. The class derives from Player, so a local named `player` that holds a Rigidbody invites confusion with the component itself. I'll rename it to `rb`. That is the conventional short name and says exactly what it is. Inlining repeated GetComponent calls would be the other option, but that adds lookups and hurts readability, so a single well-named local is better.

This is purely a rename. The order of operations stays as it is, and so does the comment about VelocityChange restoring the velocity exactly when the body hasn't moved while paused. No behaviour changes. The same cleanup is happening across the codebase: `transform` becomes `networkTransform`, `scr` becomes `hudMessage`, and the `timeInvulneraleEnd` typo gets fixed. A compile check is enough here. Existing pause/resume behaviour should be unchanged, so the body's velocity after resume should still equal the saved velocity.